The device model projects under the ZenbeFen.Components.CoDIA namespace fail to resolve their framework imports. For example, the FMR5x dataset online menu container cannot see the types it needs. Each directive that names a CoDIA framework namespace, such as CoDIA.Services or CoDIA.Extension.DataTypes, is looked up as a child of the project's own CoDIA namespace segment instead of the external framework. The imports should point unambiguously at the root-level CoDIA framework, so the device model code compiles regardless of where it sits in the ZenbeFen namespace tree.

This file declares its types inside ZenbeFen.Components.CoDIA.DeviceModel.FF_452B48_1028_0101_FMR5x, and its using directives sit inside that namespace block. Every directive is written as a plain CoDIA-prefixed name, for example CoDIA.Services, CoDIA.BasicDataTypes and CoDIA.Extension.Frameworks.DataObjects.ProtocolSpecific.FFH1. DatasetOnlineMenuContainer then derives from OnlineSessionBase and uses whatever those namespaces provide.

The cause is how C# resolves a using directive declared inside a namespace. The first identifier, CoDIA, is searched outward through the enclosing namespaces before the global one. Here ZenbeFen.Components.CoDIA is the closest match, so CoDIA.Services is read as ZenbeFen.Components.CoDIA.Services. That namespace probably does not exist, so the import fails or, worse, binds to the wrong thing. The external framework's root CoDIA namespace is shadowed by our own namespace segment.

I see three ways to fix this. The first is renaming our namespace so it no longer contains a CoDIA segment, but that ripples through every device model and consumer. The second is moving the directives outside the namespace block, which changes the layout of many files and is easy to get wrong when someone later adds an import inside the block. The third, which I'm choosing, is prefixing each directive with the global:: alias. This states exactly which CoDIA is meant, leaves the file structure alone, and is a mechanical change I can apply uniformly.

There are a few edge cases. This file imports some namespaces twice, EDDDataObjects.Attributes and ProtocolSpecific.FFH1. I'm only qualifying them here, so they stay duplicated and may still cause duplicate-using warnings; cleaning that up is a separate matter. Every directive in the block must get the prefix, because a single unqualified one would still resolve into our namespace. The System imports in sibling files are unaffected, since nothing of ours shadows System.

The same problem exists across the other device model files, the FMR5x parameter and offline menu containers and the FMP5x files, so they all need the same qualification. One FMP5x offline menu container also declares its namespace as FF_PRINOZO_1022_0101_FMP5x rather than FF_452B48_1022_0101_FMP5x like its partner files. I'll align that namespace while I'm there, so its partial classes combine with the rest. There are further files beyond these that still need a look.

For verification, the essential check is that the device model assemblies build and that types such as OnlineSessionBase and DataObjectContainerBase resolve to the framework's definitions. A useful guard for the future would be a build-time or source scan that fails whenever a using directive inside a ZenbeFen.Components.CoDIA namespace names CoDIA without the global:: qualifier.